The routine that turns a JSON list of string dictionaries into a DataTable uses a non-generic deserialize call plus redundant casts, which makes it noisy and brittle. Clean it up with strongly typed deserialization so the code is easier to read and maintain, while the output stays the same.

Right now the method returns null for an empty ListJSon. Otherwise it calls the non-generic JsonConvert.DeserializeObject with a Type argument and casts the object it gets back to List<Dictionary<string, string>>. Inside the foreach it then casts every item to Dictionary<string, string> again, but item is already that type, so the second cast does nothing. The generic JsonConvert.DeserializeObject<List<Dictionary<string, string>>> gives the same typed result with no explicit cast, and after that the loop can assign item to Dic directly.

The JSON path stays the same, so parsing should not change. A JSON null probably still gives a null list, and bad JSON still throws inside the existing try. A test should check that a sample array still fills rows and columns as it did before, and that empty input still returns null.